Some form validation handlers mark a field as invalid even after the entered value passes their check. The affected fields are age, CC_CODE, day, month and year. Valid input shows an error and the form cannot proceed. These fields should report themselves valid when the input is acceptable.

Each of these validation handlers takes the event argument `e`, runs a condition, and has an else branch. In that else branch it currently calls `e.SetError` with the field's own control: `p3_age`, `p3_CC_CODE`, `p3_day`, `p3_month` or `p3_year`. From the surrounding structure, the first branch probably handles the failing case and the else branch is the success path. If so, setting an error there is backwards and flags correct input. That branch should mark the event valid with `e.IsValid = true`. I will not add another `SetError` call or clear errors by some other means, because the event already has a way to say the value is valid.

The `catch (Exception)` blocks stay as they are. I still need to check that the first branch of each handler sets the error properly, so that invalid input is still rejected. I also need to check whether other handlers or files use the same inverted pattern. A test should enter a good value in each of the five fields and confirm it is accepted with no error. It should then enter a bad value and confirm it is still flagged.